The rule forms in the Velnefen namespace each declare a file-level alias, VelnefenPropped, just to reach the settings topic used for help. That alias name is unclear and duplicated in every form. Each form should refer to its help topic setting plainly, and the behaviour should not change.

Right now FormElimImpForw, like its sibling forward and backward rule forms, starts with `using VelnefenPropped = Velnefen.Properties.Settings;`. The only place it uses that alias is the last argument of its base constructor call, `VelnefenPropped.Default.TopicoEImpF`. The class already sits inside `namespace Velnefen`, so `Properties.Settings` resolves relative to it without any alias. The alias adds an unclear name and nothing else. I'll drop the using and write `Properties.Settings.Default.TopicoEImpF` directly. I'm not adding a new shared alias or helper, because the qualified name is short and reads clearly.

I have to do the same in every rule form that declares the alias, both the FormReglaForward and the FormRegla subclasses, with each one keeping its own Topico setting. Afterwards a project-wide search for VelnefenPropped should find nothing. I still need to check that no `Properties` type or namespace under `PrisaNex` or `Tree` shadows the lookup. There is no logic change, so a clean build plus opening one form's help topic is enough to confirm it.